Choosing Exit from the tray icon while a chat log is open does not end the program: the process hangs instead of quitting. Exiting from the tray should always close everything, including any open log windows, control bars and the config form, and let the program return. Otherwise users are left with a stuck process after asking it to quit.

Right now the tray's exit handler only calls Application.Exit. The cleanup runs in Main after Application.Run returns: it stops _LogWatchThread, disposes each LogHandleThread in GlobalVar.LogHandleContainers, and closes GlobalVar.ConfigForm through Invoke. The comment I want to leave explains the problem. Each log's forms only hide on FormClosing until they get their "Dispose" message. So when Application.Exit tries to close the open forms, the log forms probably just hide, and the loop never gets to return. The cleanup after Run is then never reached, because it is waiting for the very thing that is stuck.

My fix is to move the watcher stop, the handler disposal and the config-form close into TaskTrayHandler_ExitMenuItem_Clicked, ahead of Application.Exit. That way the forms are already disposed by the time Exit closes whatever is open. I keep _TaskTrayHandler.Finalize, the log line and the mutex release after Run. The other option is to make the forms stop vetoing close at exit. That would mean changing their FormClosing logic, which is riskier. Handlers left as Nothing in the container still need to be skipped.

A test should start Main on its own STA thread, open a log, and click the exit item through the main loop. It should then assert that Main returns within a timeout. Because Mono routes the quit message by thread, that test probably has to run in its own AppDomain.